Cancelling or force-unfreezing a transfer job stops every in-flight command of that job, whatever its generation. A stale cancel or unfreeze, left over from an earlier generation, can therefore kill a command that belongs to a newer generation of the same job. A stop should only reach runs of the generation it names and of older generations. Runs of newer generations must keep going, so a late control message cannot undo work that has already moved on.

Right now TransferRunRegistry keys runs only by jobId. Register takes the job id and a CancellationTokenSource. CancelJobAsync copies the whole list for that job and cancels all of it, then waits up to the timeout for each run to end. CancelHandler and UnfreezeHandler both fence the store with the job's generation before calling the registry. The registry call itself ignores that generation, so a cancel carrying an old generation cancels a newer copy or prepare that is currently running. The fence already states which generation the stop applies to. The registry should follow the same rule, cancelling runs whose generation is less than or equal to the requested one.

I'll have Run carry a Generation. Register will take it, and TransferCommandExecutor will pass row.Generation. CancelJobAsync will take a generation and filter the snapshot taken under the lock. If nothing matches, it returns true, which is the same answer as "nothing running", and that seems right for a stale stop. Both handlers pass the generation of the job they were sent. The tests should pin down two things. First, a cancel for an older generation succeeds while a newer-generation copy keeps its inbox status "running". Second, a later stop at the current generation does drain it. A prepare for a newer generation should also still go through after an older-generation cancel.